The calculates screen is meant to narrow its data view to the chosen indicators and subgroups. Building that filter can fail, or can produce text that matches the wrong rows, depending on what the selected NIds are stored as. The filter should list exactly the chosen NIds every time.

The `oDv.RowFilter` text is built by joining `arlInd.ToArray(GetType(String))` and the same for `arlSubGrp`. `ToArray(Type)` only works if every element really is a String. If these ArrayLists probably hold numeric NIds, the copy throws. Even when it succeeds, the result is typed as a plain `Array`. `String.Join` may then pick the `ParamArray Object()` overload and treat that array as one argument, putting its type name into the filter instead of the ids. I want the ids themselves joined whatever type they are. Plain `ToArray()` returns `Object()`, which binds to that overload as intended and turns each element into text. Casting to `String()` the way `GetDataNIdsFromCustomReport` does would still fail on non-string elements, so I am not using that.

The fix goes in both branches: the fresh filter and the one that ANDs onto an existing `RowFilter`. An empty list still yields `IN ()`, which is not a valid filter expression. That behaviour stays as it is, and I need to check whether callers prevent it. A test should confirm the filter text for integer and string NIds, in both branches.